Arcana battle code checks the battle type against several different definitions scattered across classes: a nested enum in one class, a separate controller enum, event constants and lowercase type fields. These should all use one shared battle-type definition, so the checks stay consistent and easy to maintain.

This component compares the environment's battle_type against Academy.GameData.ArcanaBattleConst.BattleType.Major in two places. One is the is_major field, which is read once when the component is created. The other is the check in PreSetSkills that loads the class-attack script -3 only for major battles. Other files compare the same value through ArcanaBattleController.BattleType, BATTLE_TYPE_EVENT or battleType.rest. Those files are moving to a shared Academy.GameData.BattleType. This file has to follow, or its references point at a nested enum that is going away.

The fix here is only a rename of the qualifier to Academy.GameData.BattleType.Major. Both places stay as casts to int, and the logic does not change. I keep the second check in PreSetSkills as a fresh read of the battle type rather than using is_major, because the comment says the two are read at different times. I still need to confirm that the numeric value of Major is the same in the new enum. A test should check that the -3 script loads for a Major battle and is skipped for any other type.